Applying the gauger plugin status also rewrites the XRes and YRes display settings in RichardBurnsRally.ini. Toggling a plugin should not touch the game's resolution. Changing gauger plugin state should leave RichardBurnsRally.ini untouched and only enable or disable the plugin.

Right now, inside the applyGaugerPluginStatus block, I call ApplyEnableDisablePlugin for GaugerPlugin. Then I open RichardBurnsRally.ini under RBRRootPath and write XRes and YRes into the Settings section. I pick VRXRes/VRYRes when VROverrideResolution and vrEnabled are both true, and RBRXRes/RBRYRes otherwise. The non-short-circuit & gives the same result as && here, so that is not the bug. The real problem is that the resolution write is tied to the gauger plugin flag. Any gauger toggle forces a resolution rewrite as a side effect, even though the two settings have nothing to do with each other.

I'll delete the INI write and leave only the plugin enable/disable in this block. Before I do, I need to check whether resolution is applied somewhere else. If this was the only place, the VR override probably has to be written from its own path, or users will lose resolution switching. A test should toggle the gauger status and assert that XRes and YRes in the INI are unchanged.